When a particle burst starts again before the previous one has finished, the earlier burst's particles are never cleaned up. Its cleanup only sees the newest burst, so particles pile up or get destroyed too early. The number of particles per burst is also inconsistent, because it is drawn again on every loop check. Each burst should clean up exactly its own particles, and its size should come from one random draw.

Today Play clears the shared _particles and _tweens lists and refills them. The DestroyParticles coroutine waits and then calls Stop, which reads those same fields. A second Play before the wait ends wipes the first burst's entries. Both coroutines then walk the newest lists. The first one stops the new tweens and destroys the new particles too early, and the old particles stay behind. Separately, the loop condition calls GetAmount() on every check, so the count is not one fixed draw.

My fix is to give each Play fresh list instances rather than clearing, and have the coroutine capture its own references before yielding. Stop then takes those lists as parameters. A single shared list with locking or a cancel-previous approach would either still lose the old particles or cut the earlier burst short. Capturing per burst keeps the bursts independent. Stop loops over particles.Count and indexes tweens, so both lists have to stay in step, one tween per particle. I draw the amount into a local once. A test should start two bursts back to back and check that each set is destroyed after its own duration, with none left over.